The series-painting code is hard to follow because several members have single-letter names that say nothing about what they hold. The per-pane record of side and cluster is read through fields called `a` and `b`, and the grid-colour lookup is a method called `a`. The hit-type enumeration also sits under the `Adornments` namespace, not in `DravoTec.WinForms` where callers expect it. I want these members renamed to say what they mean and `HitType` moved, with no change to what the chart draws.

The painter keeps one cluster-info entry per pane. When painting leaves a pane, it writes the current `m_nSide` and `m_nCluster` into `clusterInfos[lastPane]`. When painting enters a pane, it reads both values back, along with the side-by-side count, the pixel bounds and the pane rectangle. Today those two values are stored in fields named `a` and `b`, so nothing in the code says which one is the side and which is the cluster. A swap there would go unnoticed and would misplace bars in multi-pane charts. The text colour for the grid also comes from `this.a(ElementColor.Grid, Color.Empty)`, and that call gives no hint that it resolves an element colour.

I'm renaming the struct fields to `side` and `cluster`, and the colour method to `GetElementColor`, which matches the name `Line.Color` uses for its ambient lookup. The point-label path passes `HitType.LabelText` to the format routine, so its qualification changes to `DravoTec.WinForms.HitType`. Every other reference to `Adornments.HitType` in the project has to be updated as well. The format routine `dataSeries.a(...)` also has an unclear name, but I'm leaving it alone here to keep the change focused. The `clusterInfos != null` guard and the order of the save and restore stay exactly as they are.

This is purely a naming change, so behaviour must not move. A test should check that the build succeeds. It should also pin down that a side-by-side chart spread across several panes keeps each pane's side and cluster positions when painting switches between panes. Finally, it should confirm that formatted point labels and grid-coloured text render the same as before.